When a sub-assembly node in the GUI tree has no included children (for example, all are excluded), its selection checkbox turns indeterminate, because the zero count matches the sub-assembly count. In that case the node should keep whatever selection value it already has.

The handler runs whenever any property of a child changes, not only the selection, and it writes isSelected directly so nothing is pushed back down. It counts included children, included children that are partly selected sub-assemblies, and included children that are non-false. The first check is allInclChildComp.Count == allInclChildSubAsms.Count, which gives null. With zero included children, 0 equals 0, so the parent becomes null even though nothing is left to decide from. The doc comment even calls this out as intended, but it is the unwanted behaviour.

I want an early return when the included count is zero, placed before the existing chain, so the field keeps its current value. Setting false or true there instead would overwrite the user's choice for no reason. The doc comment has to be rewritten to match. A test should exclude every child of a sub-assembly and check that a prior true or false is unchanged, and that the existing cases (2 true plus 1 false gives null, a true part plus a null sub-assembly gives true) still hold.